Two backend test classes each carry their own private copy of the great-circle angular separation in arcseconds and of the search for the seeded SDSS–TWOMASS counterpart pairs, meaning objects closer than 1 arcsec. The copies already differ in signature: one measures against a point given as ra/dec, the other against a second DataRow. Because of this, the tests could drift and compute "expected" results in different ways. Both test classes should rely on a single, shared definition of how expected positions and pairs are derived from the seeded catalogs, so they agree by construction.

In this proxy test class, Arcsec(DataRow, double, double) computes the spherical distance through the cosine law. It clamps the cosine at 1 with Math.Min so that Acos cannot return NaN for coincident points, then converts the result to arcseconds. Seeded() loads both catalogs through All(...) and maps each SDSS objid to the TWOMASS objid of any object under 1 arcsec away. The node test class has the same logic, but its Arcsec takes two DataRows. That forces it to build a dummy row with all.NewRow() just to express the circle centre 181.3, -0.76. Two copies of the thing the assertions are checked against is a real risk, because a fix made in one file would quietly leave the other class validating against different numbers.

I'll move both pieces into one static helper class in the test namespace, Sky, holding Arcsec and SeededPairs. For the distance function I keep the ra/dec form rather than the row/row form. It covers both callers: pairing can pass b's ra and dec, the circle checks pass literal coordinates, and the NewRow workaround goes away. I make SeededPairs take the two DataTables instead of fetching them itself, because the two test classes load catalogs differently. This file uses the proxy's SubmitQuery with uppercase node names, and the node tests use PerformQuery with lowercase ones. Each caller then loads its own tables.

In this file, DistributedQueriesGiveTheSeededPairs now loads sdss first and passes it along with All("TWOMASS", "twomass") into Sky.SeededPairs. That also means the SDSS catalog is fetched once instead of twice. The 300-arcsec inside filter switches to Sky.Arcsec with the same centre. Behaviour should be unchanged. The clamp and the strict < 1 threshold are carried over exactly. As before, if several TWOMASS objects were within 1 arcsec of one SDSS object, the last one seen wins. The node test needs the matching edits. While I'm in that file, its radius loop assertion tolerated an empty result at 2 arcmin, and I'll tighten that to require a non-empty result for both radii. I should check the seeding actually puts objects inside 2 arcmin.

There is no new production behaviour to pin. The existing assertions already guard against a broken helper: seeded must be non-empty and smaller than the SDSS table, and the circle subset must be strictly between empty and the full set. So the check is that both test classes still compile against the shared helper and keep passing.